When the player breaks line of sight, a Shooter enemy stops firing, but it never fires again after spotting the player a second time. It stays silent for the rest of the level. The Shooter should start a fresh burst whenever it re-detects the player, so it stays a threat.

In ShooterBehavior, losing detection calls StopAllCoroutines to cancel the running burst. Its own comment says this leaves isShooting set. The burst coroutine is probably what clears that flag when it finishes. Because it is cut off early, the flag stays true, and whatever gates starting a new burst probably sees the Shooter as already shooting, so it never begins another. The smallest fix is to clear isShooting right where the coroutines are stopped. I also want to update the comment to say the next sighting starts a new burst. Setting the flag at the point of cancellation keeps the state consistent no matter where the burst was stopped. I still need to check whether anything else the burst sets is left half-done.

The existing Shooter test should grow to cover the full cycle. After the first hits, move the player to (-30, -60), run 60 frames, and assert that targetMov.detectedPlayer is false. Then count the "shooter_fire" entries in AudioSource.log. Place the player back at (-30, 75), run 180 frames, and assert that the count has increased. This needs System.Linq.